The database helper has three problems. Fetching the server time closes a connection the caller had opened. Reopening a closed connection leaves the shared command, and the data adapter's select command, unbound to it. Building a parameter for a null value returns nothing, where it should return a usable database-null parameter.

Right now the server-time method calls this.Open() and then closes dbConnection whenever no transaction is running. A caller that opened the connection itself loses it partway through its work. I'll note the state before calling Open and close afterwards only if the connection was closed to begin with and no transaction is active. Comparing against ConnectionState.Closed means any other state counts as already open and is left alone. In Open, the branch that reopens a closed connection never binds the shared command to it, and may leave dataAdapter without a SelectCommand. So I'll point command.Connection at dbConnection and create an empty OleDbCommand on the same connection when SelectCommand is null.

The parameter builder returns null for a null targetValue, which probably makes callers fail when they add the parameter. Returning an OleDbParameter named targetFiled, of type VarChar, with DBNull.Value lets a null be written as a database null. VarChar is a guess that works with most columns. Tests should check three things: an already-open connection stays open after the time query, the command has a connection after a reopen, and a null input yields a non-null parameter whose value is DBNull.